The profile handler contract is being extended with per-user install and uninstall operations that take an IPC profile entity. This handler in the WinRT DEM area does not support those operations yet, so it no longer satisfies the contract and the project fails to build. The handler needs to build again without acting as if it supports per-user processing.

This handler already implements install and uninstall by profile group id, for example UnInstallProfileAsync, which returns ExecutionResult values. The shared handler interface now probably also requires two user-process members that take an IpcEntity: an async install and a synchronous uninstall. This class has neither, so it no longer compiles. Most of its sibling handlers are getting the same two members at the same time, and one of them gets only the synchronous uninstall. I also need the VELVEREN.Win32.Agent.Entity.Ipc namespace imported so that IpcEntity resolves.

I could return an ExecutionResult with a Failed status, the way some of the existing failure paths do. But that would let callers read a quiet failure as a real attempt. Throwing NotSupportedException makes a wrong dispatch fail loudly, and it matches what the other handlers do. Nothing else in this class changes. A test should check that both new methods throw NotSupportedException and that the existing install and uninstall paths behave as before. It is still worth checking whether any dispatcher might route user-process calls to this handler.